In the node selection view model, enabling the historic-node-as-default option crashes when no node is selected, for example when the node list is empty or has no "current time" entry. It should skip building the historic details and keep working.

In two places the view model checks _shouldSetHistoricNodeAsDefault and then builds a new NodeDetails. Per the comment, it takes descriptive fields from the current device and the system id and data source from the chosen node. In the second place, SelectedDeviceModel has just been set by FirstOrDefault over NodeInformationList, looking for the entry whose Label matches DeviceScreenResource.CurrentTime. That yields null when the list is null, empty, or lacks that label. The block then probably dereferences SelectedDeviceModel to build the details, so it throws a null reference. The first place can likely hit the same state.

The smallest fix is to add a null check on SelectedDeviceModel to both conditions. With no chosen node there is nothing to take a system id or data source from, so skipping the block is right. Falling back to the live node could be an alternative, but it would go against what the comment says the details are for. A test should run with a node list that lacks the current-time label and with an empty list. It should assert that no exception is thrown and that the details are left as they were. It should also check that the details are still built when a node is found.